Several spells fire with no particular target, such as self-centred effects and hero default attacks. Today callers still have to pass an explicit null target to cast them or to allow their action. The range check for edge-to-edge spells also tests the wrong range kind. Casting should work without a target argument, and border-range spells should measure distance correctly.

Right now Cast(Attackable target, bool consumeResources = true, bool automatic = false) and AllowAction(Attackable target) both require a target. The new callers in the player and UI code probably trigger spells where no target makes sense, so each of them would have to write Cast(null) or AllowAction(null). Giving target a default of null in both signatures lets those calls stay short. The existing body already has to cope with a missing target for untargeted spells, but I still need to check that CanContinueCast and the cast path handle null at every point where they dereference target. Alongside this, other shared signatures gain defaults too: SearchTarget gets assureAngle = false and MobAnimator.Shooting gets isShooting = true. That keeps the call style the same across the code.

The distance computation subtracts caster.config.HalfWidth + someTarget.config.HalfWidth only when config.RangeKind == SpellRangeKind.Line. That is the wrong condition. Subtracting both half widths is the border-to-border measure, so the check should compare against RangeKind.Border. Because the enum type is named RangeKind, I need to confirm that a Border member exists and that other uses of the old enum name are updated. A test should do two things. First, a Border-range spell against a wide target should be in range once the gap between the edges fits within the range. Second, casting a targetless spell with no arguments should succeed without a null dereference.